In PanelTracker.OnEnable, the base.gameObject qualifiers are needless noise. This sits alongside a cleanup of the same style in the related tracker and animation scripts. The wanted result reads cleanly and does exactly what it does today: it ensures the tile has a BoxCollider and applies the board-type scaling.

OnEnable in PanelTracker looks up a BoxCollider on the object and adds one if none exists. When a GameManager reference gm is present, it then calls JMFUtils.autoScale for Square boards and for the default case, or JMFUtils.autoScaleHexagon for Hexagon boards. Every access goes through base.gameObject. PanelTracker does not define its own gameObject member, so base. resolves to the same inherited property as a bare gameObject. Dropping it changes nothing and only removes clutter. The same cleanup is being made in PieceTracker and AnimFalse, which drop this./base. qualifiers and redundant casts, so this file should match them.

I am not touching the logic: the null check on the collider, the gm guard, and the switch with default falling into the Square branch all stay as they are. I am also not renaming the local _boxCollider, because that goes beyond the scope of this change. There is nothing new to test. A quick check is enough: enable a tile with no collider and with no GameManager, and confirm the tile still gains a BoxCollider and keeps the prefab's own scale.